In this grading code, the array that holds a cell's style string split on '|' is named asss. The name says nothing about its contents, so readers have to trace each GetCellStyle call to learn what the array holds. The same array is reused in a later loop that checks a column's rows. I want a descriptive name for it, consistent with the names used for the same pattern elsewhere in the project. Grading behaviour must not change at all. This is purely about making the checks easier to read and review.

The header check calls GetCellStyle with mode 2 on one cell and splits the result on '|'. Field 0 decides answer 4: it is right when the value differs from the listed string. Field 1 decides answer 5: it is right when it equals the expected size. Later, for answer 14, the same variable is reassigned inside a loop over rows 3 to 33. That loop uses mode 0 and compares field 1. If a style string has no '|', indexing field 1 throws, and the catch counts that as wrong and ends the scan. The variable name asss hides all of this. It is also reused across two different style modes, so the name gives a reader nothing to go on.

I'm renaming it to styleParts. That is the name I'm giving the matching split arrays in the other grading files, so the same idiom reads the same everywhere. I considered a separate variable for the loop, or separate named locals for font and size. Either would be clearer in isolation, but both change more than needed, and the loop then differs from the shared pattern. I'll keep a single array that is assigned once and reassigned in the loop, and rename it at the declaration and at every use, including the comment that mentions asss[1].

Nothing else changes. The LookupStrings.StringTable.rJoPLonb8A lookups, the indices, the mode arguments, the comparisons, the 3..33 bounds and the catch-and-break handling all stay exactly as they are. The only risk is a missed reference, and the compiler would catch that. A test should confirm that answers 4, 5 and 14 give the same results as before on the same workbooks. That includes a sample where a row's style string lacks '|', so answer 14 should still come out as 2.